The ACP-based CLI providers, DeepAgents among them, launch their agent executables with only the environment they inherit. Users whose tools live in a login-shell PATH or a version manager then hit "executable not found". Each provider should be able to take an optional runtime environment resolver so launches see the user's real environment, and existing callers should keep working unchanged.

Right now DeepAgentsProvider takes only an executable path and hands AcpCliProvider a name, the `--acp` argument and an options factory. Nothing lets a caller supply a resolved runtime environment, so the child process runs with whatever the host process happened to inherit. The Claude Code provider is getting an optional IRuntimeEnvironmentResolver that it resolves before each launch and ping. For consistency I am giving every ACP provider (Gemini, Kimi, Kiro, Junie, QoderCli, Codebuddy and this one) the same optional first parameter and passing it through to the base constructor. That way the base class owns the resolution logic and it is not repeated in each subclass.

The resolver goes first and defaults to null, so `new DeepAgentsProvider()` still compiles. A positional call that passed only a path string probably does not convert to the interface type and will fail to compile, though. Callers like that need a look and should switch to a named argument. I also need to confirm that AcpCliProvider's constructor accepts the resolver as its fourth argument. A test should check that a null resolver behaves as before and that a supplied resolver's environment reaches the launched process.